Notification names are scattered across more than one place: some mediators take them from `NotificationName`, while others, such as the store, take them from `UIDataManager`. One friend name, `FRIEND_ADD_AID`, is also unclear. The friend screen should use the one consolidated set of notification definitions that the rest of the UI is moving to, and that friend-request event should get a clear name. The server-call sites should be cleaned up too. Opening a friend's or stranger's head hero from the friend screen should land on the atlas tab of the card detail view. This keeps senders and listeners in agreement and makes the detail view consistent.

Right now `FriendMediator` registers for `OPEN_FRIEND`, `FRIEND_ADD_AID`, `UPDATE_FRIEND` and `UPDATE_ROLE_INFO` from `NotificationName`, and switches on those same constants in `HandleNotification`. Other mediators do the same with their own names, and `StoreMediator` reads its names from `UIDataManager`. So one event such as `UPDATE_ROLE_INFO` is defined in more than one place. Nothing in the code ensures those definitions stay the same. I'm moving every mediator onto one consolidated notification definition. In this file I also give the friend-add event a name that says it is a request, instead of the unclear `FRIEND_ADD_AID`.

Because notifications are matched by name, a listener and its sender only meet if both use the same value. Renaming the friend-add event is the risky part: every place that sends the old name must switch in the same pass, or the `FriendMediator` branch that loads the friend list when `friendBag` is null will quietly stop firing. The same applies to `UPDATE_ROLE_INFO`. Several mediators listen for it, and `FundActivitiesMediator` sends it after a purchase, so all of them need to move together. I still need to search the whole project for leftover uses of the old names before I remove them.

The calls to `Cmds1.GetFriendList` pass `<FriendBag>` explicitly, even though the callback is already typed as `FriendBag`. I'm dropping the type argument here and in `FriendTabView`, and doing the same for `GetRoleFund`. The result type is already stated in the lambda, so the explicit argument adds noise without adding safety. I should confirm that the `Cmds1` signatures still compile with the argument removed, probably by letting it be inferred from the callback.

The two "Detail" handlers, in the friend tab and the stranger tab, call `UITool.ShowCardDetail` with only the hero config. I'm passing `CardAttributelView.Tab.Atlas` so that looking at someone else's hero opens on the atlas tab rather than whatever the view would otherwise pick. I need to check that this overload exists and that the atlas tab renders for a hero the player doesn't own. A test should check three things. First, each renamed notification still reaches `FriendMediator`. Second, the friend-add request loads the list when `friendBag` is null. Third, the Detail action in both tabs opens the card view on the atlas tab.